Every contractor company served by the partner web service currently shares one access-control back-end. A permission booked or stored for one company can be looked up, listed or blocked by a partner of another company. Each contractor's admission-control calls should answer only from that company's own store on disk, including whatever an earlier run of the host left there. The store location should be configurable through the ACStorePath web.config setting, with a sensible default when it is empty. A company whose store folder is missing should show its access location as offline.

Today every implementation method in GAdmissionControlService calls shared members on ACServer. That covers Book for ticket items, Cancel, GetPermission, GetPermissions, GetReservationStatus, GetAccessLocations, BlockPermission and BlockIdentification, plus ACServer.GetStatus when a Permission is built. The constructor receives the GSession but only hands it to the base class. Nothing in these calls says which contractor company is asking, so all companies land in the same back-end state. A serial number from one company resolves for any partner that knows it.

The service is built per session, and session.pc.Partner_CompanyCode already identifies the contractor. So the constructor is the place to bind a back-end to that company. I read ACStorePath from AppSettings. If it is null or empty I fall back to the temp folder's GWSDTAService\AccessControl. I then combine that with the company code and permissions.xml, and keep a ReadOnly ACServer instance built on that file path. Every call site except the status lookup changes from the shared ACServer to this instance and keeps its arguments. That keeps the change mechanical and easy to review.

I could instead pass the company code into each shared call, or keep a shared dictionary of back-ends keyed by company. The extra parameter would have to be threaded through every method while global state stays in place. A dictionary adds a cache whose staleness I would then have to manage against a store that other processes may write. An instance per service answers from the file as it is on disk at call time, and it cannot see another company's file at all. ACServer needs a constructor that takes the store path, and instance methods in place of the shared ones. That is in another file and needs a look. The status lookup also changes: GetPermission reads p.Status directly instead of ACServer.GetStatus(p). This assumes ACPermission now carries its status as loaded from the store, which I still need to confirm.

For edge cases, an empty or missing ACStorePath has to give the default path, not a relative path from an empty string. A missing company folder should make GetAccessLocations report the location offline. A folder that exists but has no permissions.xml should count as online with nothing stored. A serial that is unknown in the caller's store should give Nothing from GetPermission. From BlockPermission it should give a message, which the service passes through as the PermissionError text. I also rely on the three-argument Path.Combine, which needs a framework that has it.

The existing GServiceTests set up a company but no store folder. With the online check now tied to the folder, their setup has to create the folder under the default path for their Company. Otherwise anything that expects the system to be online breaks.

A new test class should create two companies with random codes, each with Config, Partner and PartnerContract rows and a store folder. It writes a permission straight into the first company's permissions.xml through the server-side PermissionServer. The first company's partner then gets ProductId AC-DAY. The second gets Nothing and receives "Unknown permission" when it tries to block. The first company's permission is still VALID afterwards. A second test deletes one company's folder, expects SystemOnlineFlag False, recreates the folder and expects True.